The bank model classes do not agree on how they mark a property as required. This one uses `NotNull`, while its neighbours use `Required`, `IsMandatory` or `Constrained`. `Mandatory` should be the single flag for this everywhere. The enum-domain import here also has to work with the unqualified `Domain.MakeDomain(...)` calls. The model layer should build cleanly and mean one thing when it says "required". The fields that are mandatory today must stay mandatory, and the optional ones must stay optional.

This constructor builds the `ParamOptionH003` meta type. `Nom` and `Valeur` are both 255-character strings. `Nom` carries `VallaraProperty.Flags.NotNull`, and `Valeur` has no flag and is allowed empty through the trailing domain arguments. `Ordre` is an Int32 with `NotNull`. `TypeDonnee`, `TypeInstanceExtern` and `StockageDonnee` are enum domains built with an unqualified `Domain.MakeDomain(typeof(...), false)` and also carry `NotNull`. The two Guid foreign keys, `InstanceIdExternBank` and `InstanceIdExternService`, use `VallaraGuid.NullableDomain` with no flag.

The sibling model files each spell "required" differently: `Required`, `IsMandatory` and `Constrained`. I am settling on `VallaraProperty.Flags.Mandatory` across the set, so this file's `NotNull` has to follow. I still need to check whether the old names are gone from the kernel or only deprecated. Either way, one name is what I want.

The import is a separate problem. The file says `using Valdera.Kernel.Domains.VallaraCSharpEnum;`, but other files write `VallaraCSharpEnum.Domain.MakeDomain`, which suggests `VallaraCSharpEnum` is a type rather than a namespace. A plain `using` of a type doesn't compile, and it wouldn't bring the nested `Domain` into scope. Two fixes are possible: qualify every call as `VallaraCSharpEnum.Domain`, like the siblings do, or make the directive `using static`. I prefer `using static` because it leaves the three call sites untouched and keeps the edit small. I need to confirm that the bare name `Domain` doesn't then clash with anything else in scope in this file, for example through `Valdera.Kernel.Domains` or other imports.

Edge cases come down to mapping each flag exactly. Only the five properties that carry `NotNull` today become `Mandatory`. `Valeur` and the two nullable Guid keys stay without a flag, so a parameter can still be attached to a bank, a service, both or neither, as the comment describes. The domains themselves (lengths, comparison modes, enum types) must stay exactly as they are.

Elsewhere I need to sweep every model class still using `Required`, `IsMandatory`, `Constrained` or `NotNull`. I should drop imports that are no longer used while I'm there. I also need to grep for any code that tests these flags by their old names.

A test should build the world and, for `ParamOptionH003`, assert that these have `Mandatory` set:
- `Nom`
- `Ordre`
- `TypeDonnee`
- `TypeInstanceExtern`
- `StockageDonnee`

It should also assert that these do not:
- `Valeur`
- `InstanceIdExternBank`
- `InstanceIdExternService`

It should also check that the enum domains still resolve to `BkETypeParamOptionH003Valeur`, `BkETypeParamOptionH003Relation` and `BkETypeParamOptionH003Reference`.